The datamodel types such as Table no longer live in a namespace called Oblatec.Core.DataAccess.Model.Datamodel. They are nested inside a Datamodel class, so FilePipe and the other upload pipes and save code no longer compile. The references need to point at the new location so the build works again.

FilePipe imports Oblatec.Core.DataAccess.Model.Datamodel as a namespace. It keeps a Table alias pointing at Oblatec.Core.DataAccess.Model.Datamodel.Table, and its constructor takes a Save.SaveEntitiesService. Datamodel is now a class with nested types, so a plain namespace import of it no longer resolves. A static using brings the nested types into scope and needs the least churn. The other option is to qualify every use as Datamodel.Table, which is noisier across many files. The existing Table alias still resolves as a nested type name, so it can stay. For the constructor I am writing the parameter type as SaveEntitiesService without the Save. prefix. I probably need to confirm that the name resolves without ambiguity under the new imports.

Other files need the same import change. Some of them pass the AddInsertEntity named argument as isDependency, which now becomes addToReturn. Several files also have imports for namespaces that are gone, such as Schema, Session and StandardEntities, and those have to go. A parser test should pin down the table full names and the generated shared columns under the new model type.